Raid code still writes its results through a set of loose counters on the game manager: XP, brawl and raid attack totals, brawl reward points, a failed-attack streak, and win and loss totals. Their names do not say what they track, and they sit apart from the local player's data record, which the rest of the game is moving to. Raid outcomes need to land directly in the local player's data under clear names, and XP gains should go through the normal experience path. Otherwise stats and rewards may drift from what gets saved and shown.

Right now the raid manager updates player state by bumping properties on `GameManager.Instance`. `Xp` goes up by the mansion-destroyed reward and by 1 for each enemy killed. `BrawlAttacksTotal` or `RaidAttacksTotal` goes up by one when an attack starts, depending on whether `_attackType` is `BRAWL_MATCH`. `BattlePointReward` gets the 1-, 2- or 3-star brawl reward, and `NotorietyPostCount` goes up when `earnedStarsBattle <= 0`. `VictoriesTotal` or `LosesTotal` goes up depending on `IsWin()`. Several of these names hide what they mean. `NotorietyPostCount` is really a streak of straight failed attacks, and `BattlePointReward` is the brawl pool.

The project is moving player state onto `LocalPlayerData`, with explicit getters and setters. Other call sites are already being switched to the same record: tokens, brawl skull, brawl level and number, player name, and consumables donated. The raid manager is one of the larger writers, so it has to follow. Otherwise some stats would live in one place and the rest in another.

The mapping I'm using is this. Brawl attack starts go to `SetBrawlBattleCount`, and every other attack start goes to `SetPvpBattles`. Brawl star rewards go to `SetBrawlPoolPoints`. The zero-star case goes to `SetStraightFailedAttacks`. Win and loss go to `SetMultiplayerWins` and `SetMultiplayerDefeats`. Each one is a read through the matching getter, plus the increment, then a set. For XP I'm calling `GameManager.Instance.AddExperience` rather than writing a raw experience setter. Experience likely has side effects, such as level thresholds, and a single entry point keeps those in one place instead of every caller adding to a number. I'm keeping the local `earnedXP` tally and the 3D collect message exactly as they are, so the end-of-raid summary still adds up.

I considered adding increment helpers on `LocalPlayerData`, so call sites could say "add one" instead of doing get-plus-set. That would be tidier, but it widens the change into the data class. The getter/setter pairs already exist and are used the same way elsewhere in this migration, for example tokens in the pickup and gift code. The read-modify-write runs on the main thread in these handlers, so it should not lose updates. It does make the lines long, which I accept for now.

Edge cases. The brawl reward switch still writes `brawl_pts` into the request JSON with the same per-star getter values, so the server sees no change. The pool is only credited in the star cases I'm touching. I'm leaving the `default` branch of that switch alone. The failed-streak counter is only ever incremented here, and whatever resets it on a win should probably be checked to confirm it now resets `StraightFailedAttacks`, not the old property. The same goes for any screen that displays wins, defeats or battle counts: those readers need to move to the new getters, or they will show stale numbers. Persistence is worth confirming too. `ShowMyLeagueGroup` calls `SavePlayerData` after its own setters, and I should check that raid results are saved at a suitable point.

A test should start a brawl attack and check that the brawl battle count goes up by exactly one and the PvP count does not. A normal raid should do the reverse. For one, two and three stars, the pool should grow by the matching reward, and the same value should appear in `brawl_pts`. A zero-star battle should raise the failed-attack streak by one. A win and a loss should each move only their own counter. Destroying a non-wall building and killing an enemy should raise experience by the reward and by 1, matching `earnedXP`.